Errors returned to the mobile apps carry a full .NET exception object. It serializes poorly and exposes internals the clients don't need. Clients only need to know what kind of exception the reservation system reported and its text, in a shape that serializes cleanly.

Right now the error model next to `Severity` has an `Exception` property typed as `System.Exception`, and `System` is imported only for that. A raw exception brings along stack traces, inner exceptions and runtime-specific fields. None of that belongs in a mobile response, and it ties the models to whatever the server happened to throw. I could keep the property and flatten it to a string. But clients want to branch on the kind of failure, and `GeneralExceptionType` in the abstractions enumerations already names those kinds. So I'm replacing the property with a small class holding that type and a message, kept null when no exception was reported.

Every place that assigns `Exception` from a caught exception now has to map it to a type and a message. I still need to check what type applies when nothing matches. Alongside this, the `Contact` alias in the view models moves off the DotRezApi model to a view-model `Contact` with first and last name, and the helpers gain the same alias. Those call sites need a look too. Tests should pin down that an error serializes with only type and message, and that a missing exception stays null.